The ModNBFCtoSecurities model stores every field as a string, including flags, a balance selector and dates. Callers have to format and parse text, and bad values pass silently. The model should use real numeric and date types, so its data contract carries typed values.

Today ModNBFCtoSecurities declares NBFCFundTrasnferExchangeBalance, FinancialUpto, TransactionDate, IgnorePaisa, IncludeFutureAndOption and IncludeMarginAccount as strings, even though they hold either small numeric flags or dates. This is part of a wider move across the Model namespace to replace stringly-typed DataMember properties with real types. Other entities are getting DateTime for their dates and int, short, bool or decimal for their switches and amounts. For this class I'm using DateTime for FinancialUpto and TransactionDate. The flag-like fields become short rather than bool. That probably matches how the stored procedures or the caller expect 0/1 style values, so the mapping stays direct. BankFormatToBeUsed and NBFCFundTrasnferCBSeries stay strings because they are real text codes.

Changing types on a WCF/DataContract model breaks every caller that assigns strings, so the service layer and any client proxies need a look. They need to be regenerated or updated together. A non-nullable DateTime defaults to DateTime.MinValue when it is unset, which callers should not send to SQL. A test should serialize and deserialize the contract and check that the dates and short values round-trip.